The bill-printing and billing code is hard to read because key shared names say nothing about what they hold. The print routine keeps the dashed separator line it draws in a field called `s4`, and the billing form's shared state is named `parcel11`, `tableno1` and `index1`, which every caller has to set before opening a bill. Anyone changing the receipt layout or the table and parcel flow has to trace these names to learn what they mean. They should be renamed to say what they hold. Printed bills and saved data must not change.

In the print routine, `s4` is a static string field that starts empty. In the totals block, when `billTotal` is not empty, it is set to a long run of dashes with a newline and drawn once as a bold rule above the totals. In the header block it gets the same value and is drawn twice: once at `CellHeight + 110 + heightoffset`, then again at `CellHeight + 120 + heightoffset` after `CellHeight` has been bumped by 5. So the field only ever carries the rule line, and the name hides that. I'm renaming it to `ruleLine` and leaving every assignment, font, brush and coordinate as it is. Turning it into a constant or a local would be cleaner, but that changes its form as well as its name. A pure rename is easier to review, and the bump to `CellHeight` that the nearby comment warns about stays exactly where it is.

The same cleanup reaches the billing form's public statics. `parcel11` becomes `parcel`, `tableno1` becomes `tableno`, and `index1` becomes `tableIndex`. Because they are public, every reader and writer has to move with them: the table grid click handlers, the parcel and new-bill buttons, the "Z"-prefixed table entry paths, the form's constructor and title code, the customer insert, the tables update, and the extra array handed to the printer. The test fixtures that reset these fields before each run need updating too. The compiler will catch any caller I miss. I should still search for reflection or string uses of the old names before assuming there are none.

Nothing here should change behaviour. The tests to trust are the existing billing tests. With the renamed fields in the fixtures, they should still pass and still record the same Parcel and Table1 values. Receipt output should look the same as before, with the separator rules in the same places.